Attaching a gesture to an element is implemented twice: once in UIView.RegisterGesture and again in the DragGesture constructor that takes a target element. The two copies can drift apart. I want one shared implementation that both callers use, with no change in behaviour.

UIView.RegisterGesture takes the gesture's Recognizer, or a new GestureRecognizer if it has none. It assigns that recognizer back to the gesture, adds the gesture to it, and calls AddManipulator on the view. The DragGesture(VisualElement target, ...) constructor does almost the same thing for an arbitrary target. The only difference is that it always creates a new recognizer. A fresh gesture has no recognizer at that point, so the two paths are effectively the same.

I'll move the logic into a static helper on GestureRecognizer that takes a VisualElement target and a Gesture. I'll make it internal so it isn't exposed as public API. GestureRecognizer feels like the right home, because DragGesture is not a UIView and can't call RegisterGesture. RegisterGesture becomes a one-line call to the helper, and its UnityEngine.UIElements using moves over to the recognizer's file. The DragGesture constructor calls the helper too, and a short comment notes that a new gesture gets its own recognizer.

A test should check three things. A gesture with no recognizer ends up with a new one that is attached to the target. A gesture that already has a recognizer keeps it. In both cases the gesture events reach the target.